At the INTERPOL stage, the visa-period rule for Residente applicants only fires when the calidad description reads exactly "Residente". If it comes through as "RESIDENTE" or "residente", the check is silently skipped, and visa times that should be rejected get through. The rule should apply regardless of letter case.

The guard compares the current stage's IdEtapa with the ID_ETAPA_INTERPOL value from Globales.ParametroMaestro. It then checks ctlDescTipoCal.Text == "Residente", which is an ordinal, case-sensitive comparison. The description probably comes from catalog data whose casing isn't guaranteed. When it differs, the whole block is bypassed. That block requires ctlTiempoVisa to be "2" when an agreement box is ticked, so a wrong visa time gets through with no error. I'll switch to string.Equals with StringComparison.OrdinalIgnoreCase. That keeps the literal and the intent, and it handles a null Text without throwing.

Trimming is a separate question. Surrounding whitespace would still fail the match, and I'm not widening the check without evidence that it happens. Changing case with ToUpper/ToLower would work, but it is culture-sensitive and allocates, so the explicit comparison is cleaner. The inner checks on ctlTiempoVisa stay as they are. Tests should confirm the rule fires for "RESIDENTE" and "residente" at the INTERPOL stage, and doesn't fire for other calidades or other stages.